The SmtpSendFlags bits that back the AllowNullSender and SendWithNoBuffer properties have opaque single-letter names (B, C). Anyone reading or maintaining the mail-sending code can't tell which bit means what without tracing each property. The flag members should carry names that say what they control, so the code and its doc comments read clearly. Behaviour must not change.

Right now AllowNullSender tests, sets and clears SmtpSendFlags.B in _flags, and SendWithNoBuffer does the same with SmtpSendFlags.C. The doc comments repeat those letters, so they say nothing about the bit's purpose. Both setters deliberately skip CheckReadOnly, and I keep that as it is. The only problem is naming. Renaming the enum members to AllowNullSender and SendWithNoBuffer matches the properties one-to-one. I choose that over adding named constants or comments on top of B and C, because those would leave the meaningless names in use everywhere else.

The enum definition lives elsewhere, so it has to be renamed there, keeping the same underlying values. Every other reference to SmtpSendFlags.B or .C across the project also has to be updated. I still need to look for those, including any other letter members that deserve the same treatment. If the enum is public, renaming members breaks source compatibility for callers, which is worth checking. A test should confirm that each property round-trips true and false and toggles only its own bit, leaving the other flags untouched.